Our prefab instantiation code still casts the result of Object.Instantiate, using `as` or explicit casts, and sometimes spells out fully qualified type names. Unity's Instantiate is generic and already returns the prefab's own type. The casts are noise, hide type mismatches behind a silent null or a runtime cast, and may draw deprecation or redundancy warnings. We want this cleaned up across the view code so the prefab fields themselves carry the types.

In the info card factory, CreateClueCardSubview, the departure/embark branch and CreateGhostCardSubviewAs each call Object.Instantiate on a typed prefab field and then use `as` to cast the result back. The embark and departure cases even write the types as global::GameViews.InfoCard.EmbarkCardView and global::GameViews.InfoCard.DepartureCardView. Instantiate has a generic form where T is inferred from the argument, so if clueCardPrefab, embarkCardPrefab, departureCardPrefab and ghostCardPrefab are declared as their view types, the call already returns that type. If a field were declared as a base type, the `as` would just give null and fail later at the infoCard assignment. Dropping the cast turns that into a compile error instead, which is what I want. I still need to check each field's declared type, since removing the cast only compiles when the field is exactly the local's type or a subtype of it.

The same pattern shows up elsewhere: the story word GameObject, the city label RectTransform, the city Transform, the market and luggage item views, the suitcase views, the speech bubble buttons and the conversation option buttons. All of them get the same treatment. Runtime behaviour should not change, so a compile with no new warnings plus a quick play-through of info cards, the market and conversations should be enough.